On the 清单核对 (bill check) page of the fee adjustment window, the row context menu does nothing. Collapse, expand and 定位 can be clicked, but the tree stays as it is and no bill item is located. The page's cost-summary fix calls also return without changing anything. Users expect this page to work like the other pages of the window. Collapse and expand should act on the whole tree or on the 单项/单位 levels. 定位 should take them to the focused row's bill item in the project. The summary fix should actually update the cost summary.

Right now the 清单核对 page control builds its context menu `msrZJCSF` with `miFocus`, `miCollapse`/`miExpand` and their six sub-items. It sets that menu on `tlCompareQd`, but none of the items has a Click handler, so every click is a no-op. `FixZjhz` and `FixZjhzKzj(bool doSetGcDzInfo)` are public but have empty bodies. Whatever calls them on this page gets no work done. The page is missing its wiring. The behaviour itself is probably already available elsewhere.

The sibling pages, 其他费 and 总价措施费, are getting the same menu wired through `Actions.AdjustTreeListAction.PerformOn<T>(tree, pageName, workspace)` with the six `AdjustCollapse*`/`AdjustExpand*` actions. I will do the same here with `tlCompareQd` and the page name "清单核对". That way the 费用项调整.* commands run against this page's own tree and not some other tree. Writing local expand/collapse loops would duplicate the level logic for 单项 and 单位 工程 and let the pages drift apart.

定位 is where this page differs. The other pages build an `AdjustFocusAction` and call `FocusBySelectNode` with a `FyItemCompareResult`, which is a fee-item type. My rows are `QdItemCompareResult` bill items, so that path does not fit. I will read the focused node's `Tag` as a `QdItemCompareResult` and call `workspace.LocateAction(row.Value1)`, so the document window shows the item. There are three edge cases: no focused node, a tag of another type, and a null `Value1`, which probably means a row that exists only in the check file. In each of those I do nothing and do not throw.

For the summary fixes, I will forward to the controller. `FixZjhz` calls `GetController().FixZjhzKzj()`. `FixZjhzKzj(doSetGcDzInfo)` calls `GetController().FixZjhzKzj2(doSetGcDzInfo)`, which, as I understand it, sets the cost summary lines to the totals of the check's history (the 第二步 step) and writes project information first when the flag is set. I will add a doc comment saying so. I still need to confirm that the controller really exposes both methods with those signatures.

A test should mirror the 其他费 one. It opens 工具.费用项调整, selects the 清单核对 tab and takes `tlQDHD`. It then clicks 全部折叠 and checks that the root is collapsed. After the 单位 expand, the root and the table node should both be expanded. After the 单位 collapse, the root should stay open and the table should be closed. Finally it focuses a leaf, clicks `miFocus`, and asserts that the last entry in `workspace.Locations.BackwardStack` is that row's `Value1` and that the active catalog is the document. A separate check that pressing 定位 with nothing focused does not throw would also be worth having.